The gem drag-and-drop handling in M_GemMoveBtnEquip is hard to follow. Locals carry meaningless names like o, o_1, s_1, m_1, v and ev_1. There are redundant copies of values, and an alias of `this` named t1 is used only to call the class's own methods. Anyone changing how the sell-status event is handled, how the moving gem picks up its sprite, or how a take-off is posted first has to work out what each variable holds. Please make this class readable with meaningful names and no pointless aliases, and keep its behaviour exactly as it is today.

The class does five things. On_HxGemSell pulls "EventThingsName" out of the notification data, coerces it to a string when it isn't one, and toggles isShowSellStatu on "Show" and "Hide". setGemImage copies SpriteX and SpriteY from the sprite component on the "GemParent" object onto m_moveImage's component and then calls set_mesh_uv. Update moves the image so its x and y follow the pointer, each offset by 0.3f, while z stays unchanged. When the button is released, gemMoveCenter calls TakeOffGem only if the drop's world x is strictly greater than m_gemCenterPos's x. TakeOffGem builds an event object and a parameter object and posts them as "main_on_event".

None of this is broken. The problem is readability. On_HxGemSell assigns the field to o, copies it to o_1, casts it to s, then copies s to s_1, so four names stand for one value. In setGemImage, m and m_1 are two sprite components, and nothing says which is the source. Update and gemMoveCenter both declare t1 = this and call methods through it, which suggests t1 might refer to some other instance. In TakeOffGem, ev and ev_1 hide which object is the outer event and which is its payload.

My plan is to rename and collapse these locals without changing any statement's effect. In On_HxGemSell, one object variable will hold the field and take the coerced value. A single string, eventName, will replace the s/s_1 pair. The assignment in the "SellSelect" branch becomes sellParam. It still reads the "EventParam" field and still does nothing with it. I'm keeping it because Reflect.@field may have side effects I haven't checked, and removing it would go beyond a pure rename. The sprites become gemSprite and imageSprite. The pointer and drop positions become pointerPos and dropPos. TakeOffGem's objects become evt and eventParam. I'm avoiding `event` as a name because it is a C# keyword. The t1 aliases go away and the calls become this.setGemImage(), this.gemMoveCenter() and this.TakeOffGem(). Since t1 was always this, the dispatch is the same.

I also considered larger cleanups and decided against them for now. One would turn the nested if/else in On_HxGemSell into a switch. Another would factor out the repeated GetComponent(typeof(...)) casts. A third would drop the redundant coercion branch. Each of these changes structure and is harder to review as behaviour-neutral. Renaming alone keeps every comparison, every offset and every field string exactly as it is.

Some details are easy to disturb by accident, so I'm watching them. The strict comparison stays written as !(x <= center). A drop exactly on the mark must still not take the gem off, and NaN handling must not change, so I won't rewrite it as x > center. CurPage is still sent as the literal 0. The 0.3f offsets remain. ScreenToWorldPoint in gemMoveCenter keeps using Input.mousePosition.z as its depth, and Update keeps using the image's current z. The existing comments about these quirks still apply and stay where they are. Nothing outside this file needs changing, because only locals are renamed and no member, signature or notification name is touched.

For verification, a test should pin down the following. "Show" and "Hide" set isShowSellStatu to false and true. Any other name leaves it alone. A release with the pointer strictly right of the mark posts one "main_on_event" whose "EventThingsName" is "TakeOff", whose "EventNode" is "GemPanel", and whose param holds CurPage 0 and the current m_gemID. A release exactly on the mark or to its left posts nothing. setGemImage leaves the move image with the same SpriteX and SpriteY as the GemParent sprite.